Scaling a BitmapSource or converting it to PNG bytes currently requires calling the static helpers explicitly with the bitmap as the first argument. Callers want to invoke these operations directly on a BitmapSource instance, so that bitmap-processing code reads more fluently.

ScaleToUniformlyFitOrFill and ConvertToPngEncodedBytes are public static methods in the Sytato.Utility.Windows namespace. They take a BitmapSource as their first parameter, throw ArgumentNullException when it is null, and return a possibly-null result. The operations belong naturally to the bitmap, so marking that first parameter with `this` turns both into extension methods. Existing explicit static calls still compile, so current callers are not forced to change. This relies on the enclosing class being static and non-nested, which I still need to confirm. Wrapping the methods in a new class is not a better option.

Because extension methods can be called on a null reference, the existing null guard still matters. A test should check that calling bitmap.ConvertToPngEncodedBytes() on a null bitmap still throws ArgumentNullException. Other files that call these helpers can probably be switched to instance-style syntax. I should also look for any name clashes with instance members or other extensions on BitmapSource.